The two dialogs for external terminals and splices keep all their logic in closures inside MainWindow: picking the next free number, reading the typed name, rejecting duplicates, closing, and deleting a selected point. None of it can be checked without opening a window. The rules also disagree. The default SPLnnn number skips ids that match in any letter case, but the final duplicate check compares exactly, so "spl001" gets through when SPL001 exists. I want these rules testable on their own, with one consistent uniqueness rule and the same create, list and delete results as today.

Right now the add-point dialog picks the starting number by counting up from 1 until no node Id equals prefix plus the three-digit number, ignoring case. The prefix is "SPL" for splices and "TERM" otherwise. It then builds the window, three text boxes and two buttons whose handlers are lambdas calling dialog.Close(true) or Close(false). After the dialog returns true, it trims the name and rejects it if it is empty or if any node has x.Id == id. That comparison is ordinal and case-sensitive, unlike the numbering loop, so the two checks can give different answers for the same name. The list dialog is similar. A local Bind() fills the ListBox from every non-connector node, and the delete lambda rebuilds the same filtered list to map SelectedIndex back to a node.

These closures capture locals such as prefix, n, id, list and dialog, and that makes them hard to test and hard to read. I plan to move that captured state into small holder objects. PointDialogState carries the prefix, the running number, the dialog, the stack and the confirmed id. It exposes MatchesNumberedName for the numbering loop, MatchesId for the duplicate check, AddField in place of the stack.Children.Add(Form(...)) calls, and OnCancel/OnConfirm as the button handlers. PointListDialogState carries the list, the owning window and the dialog, with RefreshList, OnDelete and OnClose. I prefer this to converting the lambdas into more private MainWindow methods. Those would still need the dialog-local controls passed around, and MainWindow is already split across many partial files.

The key design point is that MatchesNumberedName and MatchesId compare the same way. I intend both to ignore case, so a name that cannot be a default cannot be typed in by hand either. The state's id has to be set from the trimmed text before MatchesId runs. Otherwise the predicate compares against null or a stale value. The empty-name branch still returns before BeforeEdit, so a rejected name leaves no undo entry. The status message text stays exactly as it is.

For deletion, OnDelete has to keep today's behaviour. It must use the same non-connector filter as RefreshList so the selected index still names the right node. It must do nothing when the index is negative or past the end, and call BeforeEdit only after that check. It redirects every Node-sourced wire whose FromConnector or ToConnector equals the victim's Id to AtlasNode.RootConnectorId, removes the node, refreshes the list and calls RefreshViews. Because the state needs _project, BeforeEdit and RefreshViews, it holds the owner window. I still need to check that those members are reachable from a nested type. Nested types can read private members, but if the state classes live outside MainWindow this needs adjusting. OnClose just closes the dialog, and the caller keeps its RefreshViews after ShowDialog.

This sits within a wider tidy-up of MainWindow. Fields are getting inline initialisers, and some helpers are moving elsewhere. I need to make sure the new state types compile next to those changes, and that the project is loaded before RefreshList first reads _project.Nodes.

Tests should pin down several things. With SPL001 and SPL002 present, the default is SPL003, and an existing "spl001" also counts as taken. An empty or whitespace name is rejected without creating an undo entry. A name differing only in case from an existing Id is rejected by the same rule. Deleting a splice retargets both ends of the wires attached to it to the root connector id. Out-of-range selections change nothing and push no undo entry.